A unit test in the Mill2D tests, FocusCommandsReachTheModel, executes the operations-list and data-grid-cell focus commands but asserts nothing, so it only proves they don't throw. It gives false confidence and adds noise to the suite. I'd like it gone.

FocusCommandsReachTheModel runs four commands with a null parameter: OperationsListGotFocusCommand, the first operation's DataGridCellGotFocusCommand and DataGridCellLostFocusCommand, and then OperationsListLostFocusCommand. Its summary comment says each command reaches the model's function of its name, but the test body contains no assertion. It never observes the model, so it passes whenever nothing throws. That claim is untested. It also misleads anyone who reads the test list, because its name promises more than it checks.

One option is to give the test real assertions by observing some focus state on the model. That would need a hook or state on the model that I would have to check exists first, and this change touches only this file. So I am deleting the test outright. The neighbouring tests, such as the OperationNames check and EnumUsingDefaultsOriginSetsTheOriginByName, are left as they are. If focus routing later matters, it should come back as a new test that observes an effect on the model.